An info page whose table of contents has never been read fails when an audio device change notification arrives, and its own listeners are never told about the change. Such pages should ignore the change safely and still build a correct table of contents when first read.

Right now FireCoreAudPropertyChanged always calls InitToc, and its comment admits it assumes tOC already exists, meaning the TOC getter was read before any device change. A page that is created and subscribed but never displayed breaks that assumption. InitToc then probably fails on the missing list, inside the event path, so CoreAudPropertyChanged is never raised. I could build the list eagerly here, but the getter's first read already fills tOC from the current device state. So the simplest fix is to rebuild only when tOC is not null. The event should still fire either way, and still only after any rebuild.

I am also dropping the inline construction of helper with true. I still need to check that the Helper property or the constructor assigns it before anything reads it. A test should create a page, leave its TOC unread, trigger a device change, and then confirm that the already-read page was rebuilt and that the unread page's TOC has 4 entries.